MailProxy has no constructor that registers it under its NAME, and its message-interest list is never filled. The result is that mail replies and update notifications never reach it. The proxy needs to be named properly and should subscribe to the mail list, info, send, operate and update messages so the mail feature works.

At present MailProxy declares mListMSGInterests without initialising it, so ListMSGInterests() returns null. Nothing subscribes the proxy to any of the mail acknowledgements. The class also has no constructor that passes NAME to the NetProxy base, so the proxy is probably not registered under "MailProxy". The file also uses `using Protocol;`, which treats Protocol as a namespace. The shared message-id enums now sit at top level, and other proxies refer to Protocol as a type, so this needs to become `using static Protocol;`.

I am following the pattern being applied to LotteryProxy and the other proxies. I add a constructor chaining `base(NAME)` and initialise the list at the field. The list holds the five Ack and Nty ids from eProtocolEventID: mail list, mail info, send mail, operate mail, and the update-mail notify. The Req ids stay out because they are only sent. A test should check that a constructed MailProxy reports NAME and that ListMSGInterests() contains exactly those five ids.